The form tests never check what the folder and file buttons actually open. The server-settings button and the log-folder button could hand the wrong path to the system opener, or nothing at all, and no test would fail. I want tests that pin the exact paths these buttons pass to the desktop opener on Linux.

Today the form tests drive frmRDPSession through message boxes, settings files and the server list. Nothing records what happens when cmdServer or cmdOpenFolderLog is clicked. On Linux those clicks probably end in a call to xdg-open. Asserting on the real desktop would be flaky and would open windows. Mocking the process launch inside the form would mean changing production code. The simplest route is a fake xdg-open script placed first on PATH. It appends its first argument to a file, and a helper waits for that file to reach an expected line count, giving up after five seconds. The launch is asynchronous, so the waiting is needed.

In the existing server-list test, I click cmdServer and expect iniServer.txt to have been opened twice. That suggests an earlier step in the test already opens it once, which is worth checking. Because of that, the helper has to compare the whole file, not just the last line. A new test clicks the log button and expects exactly ExePath("log"). The recording file must be cleared in each test's constructor so that counts from one test do not leak into the next.